The rules component refers to its embedded resources and persisted settings by names that don't say what they hold. "Mtc" for the schema and default rules is unclear, and the persisted keys for the rules and the reboot settings are vague too. That makes the rules loading, validation and persistence paths hard to read, and hard to exercise from a new test suite. Please give these identifiers descriptive names that match their content, and keep the behaviour of loading, validating and persisting rules and reboot options exactly as it is today.

Right now the rules data class loads the XSD used to validate rules XML with `StringResource.MtcSchema`. It loads the shipped default rules with `StringResource.MtcRules`. It reads and writes the rules under `PersistedDataType.Rules`, and reads the two reboot settings under `PersistedDataType.WorkstationRebootOption` and `ServerRebootOption`. What "Mtc" stands for is unclear. "Rules" as a persisted key doesn't say that the content is the raw XML plus version and checksum. I'm also adding tests that load the default rules directly by resource name, and a readable name matters there.

I'm renaming the enum members, not adding aliases or a mapping layer. The enums are probably shared between the rules code and persistence, so two names for one key would only add confusion. The new names are `CriteriaSchemaXsd` and `DefaultCriteriaXml` for the resources, `RulesXml` for the persisted rules, and `ForceWorkstationReboot`/`ForceServerReboot` for the reboot settings. In this file that means changing the schema load, the default rules load, the persisted rules read, both saves (after a download and when resetting to defaults), and the two reboot option reads. The parsing logic stays as it is. The content is still parsed into a `RebootOption`, and the server setting still falls back to `RebootOption.Force` when nothing is stored.

The risky edge case is anything keyed on the enum's name rather than its value. If the resource loader builds embedded resource names from `StringResource` member names, the resource files or their mapping have to move along with them. If the persistence layer stores data under file or key names derived from `PersistedDataType` names, then installs that already exist would stop finding their stored rules and reboot choices. They would quietly fall back to defaults. I still need to look at both implementations and update the enum declarations and every other caller across the project before this builds.

Tests should pin this down. `ReadDefaultRulesFromFile` must return content whose stored checksum equals `Checksum` of that content, and the expected version must come back. Saving rules and then loading them through an in-memory persistence must round-trip under the renamed key. A missing reboot setting must still produce the expected default.